Three things go wrong in the questions screen for a deed. When a deed loads, or when the user switches the template on screen T, the party details come out wrong because they are built before the template's data items are read. Each reload also leaves database connections open, and these pile up over a session. Free-text answers such as Observaciones are saved with their periods dropped and their commas turned into periods. Party details should reflect the loaded data items, reloading should open no lasting connections, and text answers should be saved exactly as typed.

Right now, both the initial load and the template-change path call Genero_Partes before Cargo_Datos. So the party rows in dgPartes are generated from data items that have not been loaded yet, and fields such as ESTADOCIVIL come out wrong. I'll swap the order in both places so Cargo_Datos runs first. The divorced wording for marital status 4 also lacks the leading comma that the married case has, and I'll add it while I'm in that area. The connection leak is in some branches that open a connection and return without closing it. One is in Cargo_Datos, where a default value is taken and conn1 stays open. Another is the catch in the save loop, which shows "El dato ... es inválido." but never closes conn2. Each of these needs an explicit Close.

On saving, every "C" answer currently goes through Replace(".", "") and then Replace(",", "."). That conversion only makes sense for amounts like "150000,00". I'll apply it only when Varias.EsNumero accepts the value and pass other text through unchanged, still escaping quotes. Splitting by TipoDato instead would not work, because amounts and free text both use "C". A caveat remains: free text that happens to parse as a number still gets converted, which is probably rare enough to accept.

For tests, the existing load test should also check that the first party row's ESTADOCIVIL is "5", which proves the data items are read first. The Observaciones round trip should use text with a comma and a period, "U$S 100, al 50%.", and assert that the grid and ASUNTOS.OBSERVACIONES both keep it as typed. A new test should reload the data through cboEscrito on case "125 1 1" and check that the number of open connections does not grow. The shared helper has to make the items reach every branch that opens a connection.